Every place that creates a new string entry builds its own random handle inline, with the same GUID formatting copied around. This is a compiler loop that imports string values, an add-string form button, and the project's find-or-create lookup. The handle rule should live in one place so new entries are made consistently and cannot drift apart.

Right now, when the compiler reads string values and meets a text offset not yet in m_Handles, it makes a handle with Guid.NewGuid().ToString("N"). It records that handle in m_Handles and then adds a StringItem to _Project.Strings, filling Handle and Text through an object initializer. The add button in the form and the find-or-create path in AppCore repeat the same two-field initializer. I'm giving StringItem a constructor that takes the text and makes its own handle. I'm also keeping an explicit parameterless constructor, because adding any constructor drops the implicit one, and code that builds items with an initializer, or loads them some other way, probably still needs it.

In the compiler loop I build the item first and read Item.Handle back from it, so the dictionary entry and the stored string share one handle. Existing handles found through TryGetValue stay untouched. A test should check that a repeated text offset reuses one handle and adds one string. It should also check that distinct offsets give distinct 32-character handles.